The progress control's speed trace never appears: samples are drawn into the off-screen bitmap, but the bitmap never reaches the screen when the control paints. The control also leaks GDI objects. Each speed sample creates two brushes, every paint before the end marker creates a new line brush, and each resize leaves the old bitmap and its Graphics undisposed. A new match also resets the trace from a timer thread rather than the UI thread that paints it. Long runs should show the trace, keep handle counts flat and not race the painter.

Right now the speed sample routine fills a one-pixel-wide rectangle at speed_x, first with a transparent brush and then with a translucent white one. Both brushes are constructed inline for every sample and never disposed. The LineColor setter builds a fresh SolidBrush each time it is assigned, and per its own comment OnPaint assigns it on every paint until HasEnd. The resize handler scales ProgressBitmap into a new Bitmap and creates a new ProgressGraphics, but it drops the previous bitmap and Graphics without releasing them. OnPaint fills the TypeBrush area and then goes on to the marker logic. It never draws ProgressBitmap, so the trace is probably invisible. That is the most visible bug.

For the brushes, I'd rather keep two readonly fields for the speed colours, like the existing BorderPen2, than wrap each call in using. The colours are fixed and the routine runs per sample, so allocating once is simplest. For the line colour, the cleanest fix is to mutate the one existing brush's Color rather than dispose and replace it. That assumes MaxLineBrush is initialised before the setter first runs, and I need to check that its declaration has an initial brush, or the setter will throw. In the resize handler the order matters. The new Bitmap is built from the old one, so I dispose the old Graphics first, build the scaled copy, then dispose the old bitmap and create a Graphics on the new one. Disposing the old bitmap before copying from it would break the copy.

Instance_Init is raised when match text arrives, which per the comment happens on a timer thread. ResetSpeedBitmap touches the same bitmap and Graphics that OnPaint and the resize handler use on the UI thread. GDI+ objects aren't safe to share like that, so I'll marshal the reset through the UIThread helper, which is probably an existing extension. AbortThread and the MaxWidth reset stay where they are. Drawing the bitmap in OnPaint goes right after the TypeBrush fill, so the trace sits over the background and under the marker and border drawing.

A test should confirm that after several samples and an Invalidate, the painted control shows the trace pixels. It should check that repeated resizes and repeated LineColor assignments don't raise the process GDI handle count. It should also raise Init from a background thread while the control paints and check that nothing throws. One edge case worth pinning is the zero-width guard on resize, which must still skip rebuilding the bitmap.